Fonts currently have no way to describe their style (bold, underline), their weight (light, normal, bold) or their glyph width. Font descriptors and the font cache already expect these, so the font code cannot build. Concrete font types also need a shared way to set their name, size and these attributes.

FontFormat already returns its family name and probably keeps fields for em size, flags, unit and quality in another part of the partial class. What it lacks is the types for those fields and a constructor that fills them. FontDescriptor and the cache refer to FontFormat.TextFlags, TextUnit and TextQuality, so I nest the enums inside FontFormat rather than placing them in the namespace. TextFlags is a [Flags] enum with None as 0 and Bold and Underline as separate bits, so they can be combined. Weight and width are plain enums, because each has only one value at a time. The name TextQuality for width, with values Condensed, Normal and High, is unclear, but the other code already uses these names.

I add two protected constructors, since only subclasses should create fonts. The full constructor takes every attribute. The shorter one takes only family, size and flags and passes Normal for both unit and quality, so most callers can leave those out. Subclasses still need a look to confirm they call one of these constructors. A test should check that the short constructor gives Normal unit and quality, and that Bold | Underline keeps both bits set.